The About screen can show the app's title, version, publisher and copyright years and can email support. Its other links open nothing yet: privacy policy, changelog, website, Facebook and Twitter. Users need these to reach the publisher's pages, each at one known address.

Today the constants class holds the support email, the copyright start year (2016) and the publisher name. It has no web addresses, so the Android side has nothing to point the About links at. It also imports Android.Provider, which nothing in the class appears to use, so I drop that import. I want every address in one place, next to the publisher details. The app-info helper that opens them can then just pass a constant to an ACTION_VIEW intent.

Each address is built from one base website constant, so a change of domain touches a single line: privacy and changelog sit under the app's path, and Facebook and Twitter sit under the site root. Constant string concatenation keeps them compile-time consts. A test should check that the changelog link opens its full URL through a VIEW intent, after the click sound.